In the method that builds the wheel items for tracked satellites, the local variables holding each constellation's satellite collection are named gpsStome, glonassStome and beidouStome. "Stome" is unclear and does not say what the variable holds, which makes the loops harder to read and review. I want these locals to have plain names that match their interface types, so the code reads clearly. This is a readability-only cleanup: which satellites get listed and how their labels are formed must stay exactly the same.

The method takes lastPosition.Constellation and walks three collections in turn: GPS as IGPSSVInfoSet, Glonass as IGlonassSVInfoSet, and Other as SVInfoSet<int>. For each one that is not null, it loops i from 0 to below NmrSV and calls GetSV(i). Every tracked satellite becomes a TextWheelItem. GPS uses the PRN as its label, the Other set uses Ident, and GLONASS gets an " R" suffix so its slot numbers are not mistaken for GPS PRNs. The logic is correct. The only problem is that the locals holding each set carry the unclear suffix "Stome", which hides the fact that each one is just a set of satellite infos.

I am going with gpsSet, glonassSet and beidouSet because they follow the "SVInfoSet" wording in the types and keep the constellation prefix that tells the three blocks apart. I am keeping the beidou prefix even though the property read is Constellation.Other. Renaming that local to match Other would change how the block reads, and that goes beyond a pure rename. Whether Other really always means BeiDou is probably worth checking on its own, but not here. I could go further and fold the three near-identical loops into one helper. The element types differ (IGPSSVInfo, IGlonassSVInfo, ISVInfo<int>) and the labels differ, so that would be a real refactor, and I want this change to stay mechanical.

Each variable is local to the method, so nothing outside the method can depend on these names. The null checks, loop bounds, IsTracked filter and labels all stay as they are. No other file needs to change. The existing behaviour is what a test should pin down: with a mix of tracked and untracked satellites across all three sets, plus null sets, it should produce the same wheel items and labels as before.